The run-model action has tests only for a classic form backed by a PostgreSQL record, where the result is written back to the person's wage. Nothing checks the case where the form uses the new data structures and the model reads and writes the form's own record. A regression there would go unnoticed. Add a test in the "003 web" collection. It should build such a form with an initial amount of 200, run the "GrossPrice" model from the test data space on it, and check that the form's record ends up holding 246.

The existing tests in ModelActionsTests drive every action through the Run and Data helpers. They run the decision table "Discount" or the user C# model "GrossPrice" against a person's form whose record lives in PostgreSQL, then read the wage back. For GrossPrice on @"Agregaty\Gross" the expected wage is 246. That path never touches a form defined with UseNewDataStructures. On such a form there is no external record: the model's inputs and outputs are the form's own data. So the path that maps model inputs and outputs onto the form record has no coverage here.

I don't think Run suits this case. It probably goes through the person-form setup and returns the wages it reads back, but here the result should stay in the form. Instead I build the form in the test. I take the "Demo" space from SdoTestSpace.Shared's SpaceCatalog, load its schema and clone it, so the shared schema isn't mutated for other tests, and use its RootRecord. A SchemaMapInPlace with a ResolveFieldValueOperation sets Amount to the constant "200". The FormDefinition gets UseNewDataStructures, an empty ActionDataPanelDefinition, the schema wrapped as its DeclaredDataStructure, and the map wrapped as its InitialMapping. It also gets the record as both InitialMappingsRecordSpec and InitialSchemaExtended. I save it under a fresh VersionId into the InMemoryVersionServer resolved through ObjectBuilder, with type "form". A new Guid keeps it from colliding with forms other tests save.

Executing the action needs a form execution context. I initialize ApplicationConfigurator with a TypeCatalog holding FormExecutionContextFactory, configure the "Web" application services, and then call CleanUp. Whether that ordering leaves the configured services in place for the rest of the test still needs a look at how ApplicationServicesManager keeps its configuration. Inside a scoped SimpleDataContextManager I show the form through m_actions.m_forms.Shown(formId, 7). The meaning of the 7 there is unclear, and I should confirm what that argument does. I then invoke an ActionDynamicHandler carrying an ExecuteModelActionData. Its MappingSource is the GrossPrice SDO id, InputParametersRoot is a VtsPathWrapper over the root record, and OutputStruct is the same record. The FormExecutionContext gets the viewer's page and the actual form as both Form and CallingControl.

The assertion reads @"Agregaty\Gross" from the DataRecord behind viewer.ActualForm.DataAccess.Element and expects 246m. Get returns an object, so the comparison only holds if the stored value is a decimal. If the model or the record stores another numeric type, the test fails on type rather than value, and I should check that. It also relies on the initial mapping having run when the form was shown, so Amount is 200 before the model starts. A failure could therefore come from the initial mapping or from the model action, and the test can't tell which.

Apart from the new fact, only the class summary and the using directives change. I extend it to say that on a form of new data structures the model computes in the form's record itself, and I add the using directives the new types need. The test pins down one thing: running GrossPrice on a new-data-structure form reads Amount from the form record and writes 246 into Agregaty\Gross of that same record. No PostgreSQL record is involved.